Adding an audio clip to the clip table means also giving it a blank clip by hand, and that step is already repeated in two places. Any entry added to the clip table, from any setup step, should get its blank clip, so that none ends up missing at load time.

Right now Audio() builds the Clips list and loops over it to register a blank AudioClip for each entry under "Audio/" + type + "/" + name. Objects() appends bonecrack (50) and bloodburst (51) in its own loop, which registers each entry right after adding it. Registration is tied to whoever adds the entry, so the next partial that adds clips has to copy the loop again or its clips go unregistered. I'm moving the single loop into the setup method, right after Audio(), Prefabs() and Objects() have run and before AssetMode is set to false. That way every entry in Clips is registered exactly once. Objects() then just calls Clips.Add twice.

I considered a helper that both adds and registers, but registering once after all the fill-ins keeps the table the only source of truth. Order matters here. Nothing between Audio() and the new loop should look up an audio asset, and whether Prefabs() or Objects() does needs a look. The comment on Audio() needs updating to say the blank clips now come from Register. A test should check that every Clips entry, including 50 and 51, resolves to a registered asset, and that none is registered twice.